Batch uploading does nothing right now. The multi-file upload call ignores its inputs and always returns an empty result array, so callers that upload several images get no results back. It should upload every file and return one result per file, in the same order as the input. The upload target should also be changeable at run time, for example to point it at a test server, while staying on the current default URL when nothing is set.

UploadFilesToRemoteUrl builds a zero-length FastpicResponseInfo array and returns it straight away. The files and nvc are never used, so a batch upload always comes back empty. The single-file UploadFileToRemoteUrl already does the real work, and it takes an index as its third argument. The simplest fix that keeps behaviour consistent is to size the result array to files.Length and call the single-file path for each file, passing i along. Results then line up with input positions. An empty input array gives an empty result, as before. Sharing one nvc across calls is fine because the single-file path uses Set for "uploading", which replaces the value instead of adding a second field.

The endpoint URL is hard-coded inside the single-file method. I'll read an UPLOAD_URL environment variable and fall back to the existing address when it is unset, so default behaviour doesn't change and tests can aim at a local stub. A test should point UPLOAD_URL at a fake server, upload several files, and check two things: one request per file, and one result per file in input order. The callers of the batch method probably also need a look, since they have only ever received empty arrays.